The toggle and step-button placement code assigns positions like deurToggle and step1Position with casts to float on literal coordinates that are already plain numbers. Some calls in the same block have the cast and others do not. The casts add noise, make the blocks harder to compare, and look as if they were needed. I want these coordinates written plainly and consistently, with every resulting position staying exactly the same. This is part of a wider cleanup of redundant casts across the configurator.

The method sets toggle and step positions in three branches. One is for tkw > 50, one is the else case, and one is a later override when tkw == 0. In all three, the Vector3 calls mix plain integer literals with values like (float) 547 and (float)537 in the y component. The x and z arguments are bare integers everywhere. In the else and tkw == 0 branches, matenToggle, viewToggle and lijstToggle already pass their y value without a cast. That makes the casts on deurToggle and the step positions look arbitrary.

The Vector3 constructor takes floats, and C# converts int literals to float implicitly. So dropping the cast cannot change a value: 547, 540 and 537 are all exactly representable. I am not changing the branch conditions, the ordering, the coordinates themselves or the z values of 0 and -10. The tkw == 0 block still runs after the if/else and overwrites their results. I could also pull the repeated step positions, which are identical in every branch, out of the branches. That would change structure rather than just tidy it, so I leave it for a separate change.

Other files get the same treatment. Examples are casts to MonoBehaviour, KastVO, int[] and int, and an "as" after Instantiate, which are all redundant under generic typing. Those need a check that each source expression is already of the target type, for example that the list and dictionary element types match. There is nothing behavioural to test here beyond the project compiling. If a test exists, it would only confirm that each branch of tkw (above 50, between 1 and 50, and 0) yields the same vectors as before.